The millivolt parameter (default 1000, unit mV) declares its allowed range with whole-number bounds of 0 to 99999, while the rest of its definition treats the value as a float. The range should be declared as float, so that range checks and display match the parameter's float type.

Everything else about this parameter is float-based: a ConstantFloatDefaultAttribute of 1000, a "6.0f" display format, and a FloatMinMaxRule constraint with a 1E-05f delta. The range, though, is built from the int literals 0 and 99999. ConstantRangeAttribute probably has more than one constructor, and integer literals bind to an integer-typed form, leaving the range typed differently from the value it guards. Writing the bounds as float literals should select the float form. The numbers stay the same, and both bounds are exactly representable as floats, so the accepted span does not move.

I could instead make the attribute convert whatever it receives. That would change behaviour for every parameter that uses it, so I prefer fixing the call sites. The same pattern appears in sibling parameters (the 0 to 50000 speed ranges and the symmetric DynamicRangeAttribute of -50000 to 50000), and those get the same treatment. Any remaining integer-literal ranges on float parameters still need a search. A test should check that this parameter's range reports float bounds of 0 and 99999 and that the default of 1000 falls inside it.